Two problems exist in the Alarm data class and its sibling DAL classes. First, `Id` reads zero when only the primary key has been set. Second, `Delete` with an id string containing no parseable ids issues `DELETE ... WHERE Id IN ()`, which is invalid SQL. The wanted outcome is that `Id` reports the real key and that `Delete` does nothing when given no ids.

Right now the `Id` getter returns `strId` as stored. An object whose key was set through `primaryKey` but never through `Id` therefore reports 0. I'll have the getter fall back to `primaryKey` whenever `strId` is 0 and leave the setter unchanged. I'm not syncing the two fields on assignment because that would change every place that writes them. The same getter change has to go into each sibling domain class that follows this pattern.

In `Delete`, only the numbers that `ToIdList` parses go into the IN list. A null string, a blank string, or one with no valid tokens still produces `IN ()`, which the database rejects. The old comment even documents that empty list. I'll return early when `ToIdList(ids)` is empty, so the call becomes a no-op instead of sending a failing statement. The classes that build `safeIds` or `idList` themselves get the same guard on `Count`. Tests should confirm three things: `Delete(null)`, `Delete("")` and `Delete("a,b")` all run no command; a mixed input deletes only the parsed ids; and `Id` returns `primaryKey` when `strId` is 0.